The version and environment check code works but is hard to read and maintain. Names mislead: the .NET threshold is called netMixVersions although a version above it triggers the warning, and helpers are named UGVersion1, NetVersionFromRegistry1 and NetVersionFromRegistry2, which say nothing about what they return. There are also leftovers: a flag that is always true, empty-string concatenations on message text, and redundant list conversions. Please clean this up so the intent is clear from the names. Every dialog, message, threshold and return value must behave exactly as it does today.

The startup check reads the installed .NET version and compares it with a threshold. The threshold defaults to 4.8 and is replaced by a nonzero NetVersions value from DoInfoVer. When the installed version is greater, FormNetVersionVerify is shown: every time for Setup, and otherwise only while RegEncryptVersionVerify returns false. The variable holding that threshold is called netMixVersions, but it is an upper bound, so I am renaming it netMaxVersions. In both branches the dialog is built into a throwaway local and then shown. Calling ShowDialog directly on the new instance is equivalent and reads better.

The helper names are the bigger issue. UGVersion1 returns the file version of the running executable, with commas turned into dots, so I am calling it UGFileVersion. NetVersionFromRegistry1 is a lazily cached string from the registry, held in a static field that ClearDoInfoVer never resets. It becomes CachedNetVersionFromRegistry, and its backing field becomes _cachedNetVersionFromRegistry. NetVersionFromRegistry2 keeps only major.minor as a double, with -1 on failure, so NetMajorMinorFromRegistry fits it. The local versionVersion, which holds a FileVersionInfo in two places, becomes versionInfo. p_Vendor_dir is just the trimmed path argument in the UP_Software check, so it becomes trimmedPath. These are all private, so each rename only touches call sites in this class. The 9.0 and 8.0 boundary comparisons and the 4.7 check in VersionMessageError keep their values.

In the environment-path check, haveFile3 is set to true and never changed, so the condition !haveFile2 || !haveFile3 is really just !haveFile2. I am dropping the flag rather than keeping a placeholder that suggests a second check exists. The PATH query chains ToList between LINQ steps for no reason. I am removing those and keeping one final ToArray. The sequence still comes from a single read of the machine Path, split, with one trailing backslash removed from each entry, and filtered to entries ending in \PRIVALIO. Nothing else enumerates it before it is materialized, so making the middle steps lazy changes nothing.

The message calls append + "" to literal strings, which does nothing there. messError is different: it may come from doInfoVer.Dng, and if that is ever null, the old + "" turned it into an empty string. I expect MessageBox.Show to accept null text and show an empty box, but I want to confirm that before dropping the concatenation. The same applies to _Mes in the other file, although that call is already guarded by _Mes != null. There, (_Index + 1).ToString() + string.Empty is also simplified, which does not change the written Index value.

In the browser-opening code, the file URL is built from a local dd, a constant dds of "///", and a prefix of "file:". I am folding these into one expression that prefixes "file:///" to the path with backslashes replaced by forward slashes. The resulting string is the same, and Uri.EscapeUriString still runs on it afterwards. The http and file prefix checks stay as they are.

A test should show that nothing observable moved. It should cover a .NET version above and below the threshold, both with and without an XML override, for Setup and for other modules. It should also cover the PATH filter with trailing backslashes, mixed case and empty segments, the 392 and 393 message paths, the file URL built from a Windows-style path, and that the cached registry string is read only once per process. A null Dng value should also be tried to confirm the message box still appears.